Several protocol message classes lose data when sent or received over protobuf. In PBCropScoreInfo, the crop id, crop name, rank grade, score and history score always come back empty or zero. In the character info class, the gender, head icon and camp id are dropped the same way. XML output still carries these values, but the binary protobuf path does not. Ranking screens and character cards therefore show blanks. These fields should serialize and deserialize over protobuf and stay wire-compatible with the server's message definitions. The same gap appears in several other message classes and should be fixed there too.

protobuf-net only serializes members that carry a ProtoMember attribute with a field number. In PBCropScoreInfo none of the five properties (crops_id, crop_name, rank_grade, score, history_score) has one. They only have DefaultValue and XmlAttribute, so the XML serializer sees them and protobuf-net ignores them. Serializing writes nothing for them, and deserializing a server payload skips their tags as unknown fields, leaving the backing fields at their defaults. The character class has the same gap for char_gender, head_icon and camp_id. Its neighbours char_role and char_level probably already carry tags, so those values survive while these three do not.

The fix is to give each property an explicit ProtoMember with the field number and data format from the message schema. In PBCropScoreInfo that is crops_id as 1, crop_name as 2, rank_grade as 3, score as 4 and history_score as 5. In the character class it is char_gender as 4, head_icon as 6 and camp_id as 7. The numbering slots around the existing members, which are probably 3 and 5 for char_role and char_level, and I need to confirm that before relying on it. I also considered switching the contract to implicit field numbering. That assigns numbers by member order or name rather than by the schema, so it would silently break compatibility with the server. Explicit attributes also match how the rest of these generated classes are written. IsRequired stays false throughout, consistent with the other optional fields.

The data format matters as much as the number. Unsigned ids and scores (ulong, uint) use TwosComplement, which is a plain varint. Signed ints such as rank_grade and char_gender use ZigZag, matching the sint32 convention used for int fields in the other message classes. Strings use Default. If I pick the wrong format, values decode incorrectly. A negative rank_grade is the clearest case, because plain varint and ZigZag encode it differently. So the format needs to be checked against the schema for each field, not just copied across.

Default handling carries over unchanged. The existing DefaultValue attributes, 0 and the empty string, mean protobuf-net omits those values on write, and a reader falls back to the initialiser, which gives the same value. The XmlAttribute annotations stay as they are, so XML output does not change. The same omission exists in other message classes, including the player info role, gender, level and exp fields, the campid, status and score fields, the book and bet list classes, and more. Those need the same treatment in one pass so the protocol is consistent. Any remaining untagged members elsewhere still need a look, and every new tag number must not collide with an existing tag in the same class.

A test should round-trip each affected class through protobuf-net using non-default values, including a negative rank_grade, and assert that every field comes back equal. A second check should serialize a single field and compare the bytes against a known encoding, so the field number and the ZigZag or varint choice are both fixed. Default-valued fields should produce no bytes and still read back as their defaults.